On the monthly view, the overtime calendar tab does not work yet. The month calendar shows no overtime events. Choosing an officer does not show that officer's shifts or the department's day types. Adding an overtime event from the calendar's menu saves nothing. The buttons that set a department day type over a date range, and that clear an officer's scheduled days, also do nothing.

Supervisors plan overtime against who is working which shift, so they need all of this on one page. Each event on the calendar should link to its overtime details page, where officers can request it.

The page's overtime tab has its controls: the officer drop-down ddOfficer, RadCalendarOT, the add-overtime menu, the department day-type range with btnDateTypeDep, and the clear-officers block. None of them has any handling behind it yet. The class already has DSShiftSchedule and DTOtEvents to hold schedule and overtime data, but nothing fills them. That is why the calendar renders empty and why the ajax argument from the menu goes nowhere. The fix is to wire these controls up, using the stored-procedure style the rest of the page uses with Application("SQLConnectionString").

I will put the loading in one routine that works out the first day of the month RadCalendarOT has in focus. It fills the officer's month schedule from Sch_GetOfficerMonthSchedule and the group's overtime events from Sch_GetOTEventsByGroup. Both queries take the month start and the next month's start as the range. The routine also records the loaded month in ViewState("OTMonth").

I call it from RadCalendarOT's PreRender, not Page_Load. When the user moves to another month, FocusedDate changes during event handling, after load. PreRender sees the month that will actually be drawn. Because of the remembered month, it only reloads when nothing is loaded yet or the month differs, so an unrelated postback does not run both queries again. Changing the officer, and any ajax request, reload directly. If the Sch_ procedures do not exist yet, they have to be added alongside this work; that still needs a look.

DayRender writes each day's lines. It shows the officer's shift and day type, trimmed so a missing day type leaves no trailing space. Each overtime event becomes a link to OTDetails.aspx with OTEventID, SELECTEDDATE and groupid. The text is HTML-encoded and the date is URL-encoded, and the ampersands in the href are written as &amp;. The link opens in a new window, and OTDetails can later post "refresh" back to update the calendar.

The ajax argument follows the dollar-separated style used elsewhere in the project. The add form is "AddOT$date$name". I parse the date with the invariant culture, because the menu sends M/d/yyyy whatever the server's culture is. I require at least three parts before inserting through Sch_InsertOTEvent, with the current user in Session("userguid") as scheduler. After the insert, the calendar's focus moves to that date so the new event's month is shown.

The two buttons are plain procedure calls. btnDateTypeDep sends qdrDateRange's start and end and the chosen day-type text. btnClearOfficers passes OnlyFuture as true when the radio list's value is "1", otherwise false, so either all of the officer's days or only those from today on are removed.

A test should post an AddOT request for a marked name and date. It should check that a Sch_OTEvent row exists for that group and date, and that the returned month contains the exact OTDetails link with the encoded date and the event name. It should also seed a shift for officer 1 in that month. That shift must be absent before any officer is chosen and must appear, as name and times, once ddOfficer selects officer 1.